The tests cover only the mesh that the mesh tool makes for a detail. The boundary file that the solver reads is not tested. That file is written by FileOut, as CalculateHeatFlow does after meshing. If it lists the wrong sections, coefficients or temperatures, or misses the faces of a boundary, the heat flow results are silently wrong. I want a test that builds a slab between an inside boundary and an outside boundary, meshes it, writes the boundary file, and checks the file's contents. The existing mesh test must keep working beside it.

Today the test class itself owns the environment. Its constructor starts a TestHost with an MDI host. It also starts a WinForms timer that closes message boxes the way a user would. The timer keeps the box texts in Boxes, sets boxClosed, and then closes the mesh creator window. Dispose closes and disposes the host. There is only one fact, MeshOfSlabHasNodesOnBothFaces. It builds a 0.3-thick slab with lambda 1 inside a PsiDetail3DElement, runs GenerateMacroMesh, and checks that the node z values run from 0 to 0.3.

A second fact in this class would make xUnit run the constructor and Dispose again, because it builds a new class instance for each test. That would start the core and host once per test. The core is probably meant to start once per process, as the program does, so that is risky. I therefore move the host, the timer, boxClosed and Boxes into a MeshFixture class. MeshTests then takes it through IClassFixture, so the core starts once and both facts share it. The two fields become public so the tests can reset boxClosed and put Boxes into assertion messages, as the existing test already does with its own fields. The slab construction moves into a static Slab(doc) helper that both tests use. The first test keeps its behaviour, apart from reading the state through the fixture.

The new test needs boundary slabs. BoundarySlabElement is not public, so I cannot call new on it. I have two choices: open the class up just for a test, or reach it the way the plug-in does. I choose the second. I get the type from the assembly of BoundarySlabProperties by its full name, pass it as the base object type of the properties, and call its constructor through Activator.CreateInstance. The arguments are the document, a translation matrix, the rectangle and the properties. This assumes the constructor's argument order matches the one SuperSlabElement uses in Slab, which still needs a look. Each boundary gets a BoundaryPropertries3D with its type, id, psiTemp and psiRs, and is 0.1 thick.

For placement, the inside boundary sits from z -0.1 to 0, so its top meets the slab's bottom face. The outside boundary sits from 0.3 to 0.4, on the slab's top face. I set the detail's CalcType to psiValue, because the boundary file is written for that calculation. The flow is the same as in CalculateHeatFlow: mesh first, then FileOut(true). The test reads the file back from psi60OutPath(true).

The test pins down the following. The first line is the section count, 2. Each section line holds the id, a 3, the coefficient 1/Rs and the temperature. That gives "2 3 25 -5" for the outside boundary. For 1/0.13 the decimal string is not a round number, so the test formats it the same way with the invariant culture instead of hard-coding digits. This holds only if FileOut also writes culture-independently, which I still need to check. Otherwise a German locale would write a comma. Next comes the face count, and among that many following lines there must be at least one face whose second field is 1 and one whose second field is 2. That proves faces of the mesh were assigned to both boundaries, not only that the sections were listed.

boxClosed is reset before each meshing, because the fixture is now shared. A leftover true from the first test must not make the second one close the mesh creator window early. No production code changes. Only this test file is reorganised and extended.